The firmware update code has some needless clutter. ReaderToDFUMode starts with its result set to success and then needs a separate else branch just to set it back to failure, and the progress calculations carry redundant parentheses. I want this tidied so it reads more simply, with no change in behaviour.

ReaderToDFUMode currently sets result to true up front. When the reader check fails it sets result to false and reports ErrorCode.SmartCardReaderHasProblem. A trailing else branch of the outer if also sets result to false. Failure is the default everywhere except the path where the reader actually enters DFU mode. So I will start result at false and drop the else branch, which makes the method fail closed. The risk is that the success path never assigns true itself and only relied on the initial value. I still need to check the part of that block I'm not touching to confirm that the happy path sets result explicitly. If it doesn't, this change would make every call fail.

Both progress calculations wrap lineCount++ / totalLines (and count++ / totalLines) in extra parentheses. Division and multiplication bind equally and evaluate left to right, so removing the parentheses computes the same value. The post-increment still uses the old count. The division is floating-point only if totalLines or the counter is a floating-point type. I'll assume so, given the ceil example in the comment, and the outcome is the same either way. A test should check two things: a successful DFU switch still returns true, and the last line reports 99 while earlier lines match the comment's example.